The method that plays a configured audio entry checks whether music or sound is enabled in a second step that bails out of the whole method. I want one straight flow. The clip, volume and pitch should always be applied, and the enable setting should only decide whether playback actually starts. That way nothing after it is skipped when audio is off.

Right now the method loads the clip and picks m_Music or m_Sound by AudioType. It sets volume from config.volume / 100f and pitch from config.play_speed * speed, and assigns the clip to m_Music for music. Then it calls GameModule.Audio.GetEnable(type) and returns early if that is false. Only after that does it branch on the type a second time to call m_Music.Play() or m_Sound.PlayOneShot(clip). The type test is duplicated. The early return also ends the method outright, so anything that follows in it is skipped when audio is off. I still need to check whether anything does follow.

I'll read the enable flag once, up front, into a local. I'll fold Play into the music branch, so a disabled music channel still gets its clip, and the sound branch becomes an else-if guarded by the flag. This keeps the current behaviour for both types and removes the return. A test should pin that a disabled music entry still sets m_Music.clip, volume and pitch without starting playback. It should also check that a disabled sound plays nothing, and that enabled entries behave as before.